The project does not build. The code refers to an enum member, Common.SubBlockMap.AudioConfigEPASubBlockNumbers.HUD001CTH_Beamforming_MicVERSION, and to several namespaces and using directives that cannot be resolved. We want it to compile again while sending the same sub-block number in the EPA config strings and dispatch.

In three places this class uses Common.SubBlockMap.AudioConfigEPASubBlockNumbers.HUD001CTH_Beamforming_MicVERSION: as the leading field in GetEPAConfigString, in GetEPAGroupConfigString, and as the case label in the sub-block switch. That enum path does not resolve, so compilation fails. Other files have the same kind of problem in their using directives, for example static Common.Common, DataModels, Utils, EPPT2RoomRCommon and Protocols. Those directives need to be removed as well.

I could bring back the enum type or point to some other definition of it. The least invasive fix is to put in the literal value, 18, with the same (ushort) and (uint) casts as before. The value has to equal what the enum member meant, because it is written into the config strings and compared against incoming subBlockNumber values. A mismatch would silently send traffic to the wrong sub-block. I'll check that 18 is correct. A test should confirm that both string builders start with "18," followed by ID, and that sub-block 18 still reaches the parameter switch.